Two screens in the shared add-on have no automated coverage in the shared test suite, so regressions only show up by hand. The configuration categories screen should be pinned down: entering a new category code, name and description and pressing OK adds it, editing the name and pressing OK again updates it, and the overview button raises the event other parts of the add-on listen for, carrying the category code. The select-users dialog opened from the user group screen should write the users ticked there back into the field it was opened from, keeping any names already typed there.

The shared test class already drives forms through a scripted `Run` helper that takes commands such as "menu", "set", "press" and "dump" and returns text output. Earlier tests clean up after themselves, for example by resetting `UserGroupController`'s cache and deleting a temporary folder. Nothing in the class yet exercises `ConfigCategoriesForm` or the `BOY_SBO_SELECTUSERS` dialog, so I add two facts next to the existing ones.

For categories, I script the whole add-then-update flow through `BOY_SOLVABEX_CONFIGCATE`. The code, name and description go into BOY_E1, BOY_E2 and BOY_E3. I press button 1, change the name to "Selling", press 1 again, then press BOY_B2. The output must contain both "Added" and "Updated". Checking text alone is weak, so I also read the row back from `@BOY_SOLVABEX_CATE`, joining Name and U_BOY_DESCRIPTION. That confirms the update changes the name and leaves the description in place. The test shares the database, so I delete any leftover 'TCAT' row both before and after the run. I also hook a handler onto the static `OverviewFormOpenEvent` to capture `OverviewCategoryCode`. Because the event is static, a handler left attached would leak into other tests, so I detach it in a finally block whatever the outcome.

For the select-users dialog, I open the shared menu, type "manager" into BOY_E3 on the user group form, and press BOY_B0 to open the dialog. I dump it, tick the Include column of row 1 in grid BOY_1, confirm with button 1, and dump the user group form again. The output must mention "clerk", presumably the user in row 1. I am not sure whether the dialog puts the ticked user before or after the name already typed. The assertion therefore takes either order, as long as both clerk and manager end up in BOY_E3.

To be sure I check the right form, I only look at the output after the last "[form]" marker, which is the final dump of the user group form. That way the dialog's own listing cannot make the check pass by mistake. No production code needs to change. These tests record behaviour the screens are meant to have today.